The access-description extension parser in SBX509Ext no longer compiles against the current ASN.1 tree and constants API. It indexes constrained tags with bracket syntax, such as mainTag[0] and tag[i]. It also refers to the tag-type constants as direct members of SBASN1, such as SBASN1.ASN1SEQUENCE and SBASN1.ASN1OBJECT. The goal is for this parsing code to build again with exactly the same behaviour: the same acceptance rules, the same error cases, the same silent skipping of malformed entries, and parsed entries still appended to FList. That brings it in line with the other ASN.1-consuming code in the library.

The code loads Value into mainTag. It requires exactly one top-level element that is a constructed SEQUENCE, then walks its children. Each child must be a constructed SEQUENCE. If it has exactly two elements and the first is an OBJECT, I build a TElAccessDescription: the OID content becomes FAccessMethod, and the second element goes to FGeneralName.LoadFromTag. The entry is then appended to FList without clearing the list first. The logic is fine; what breaks the build is how it reaches into the tree. Children are read through an indexer and the constants through SBASN1's members directly. The sibling attribute parser is being moved to GetField(i) and SBASN1.__Global.ASN1*, so that is probably the surface this code now has to use.

The fix is mechanical. Every tag[i] becomes tag.GetField(i), and every SBASN1.ASN1SEQUENCE, ASN1CONSTRUCTED or ASN1OBJECT gets the __Global qualifier. I am keeping the SBASN1.__Global constants here rather than switching to the SBASN1Tree SB_ASN1_* names that the crypto-provider and Elgamal code use. Those are different identifiers, and I don't want to risk a subtle value change in a parser that only needs to compile. The casts to TElASN1ConstrainedTag and TElASN1SimpleTag stay as they are, and so do the CheckType calls with their true/false constructed flags. The Count == 1 and Count == 2 checks are untouched.

Other files referencing the old indexer or the unqualified constants will need the same treatment, and I still need to check the rest of the namespace. Tests should pin down that the behaviour is unchanged: a valid two-element entry is parsed, an entry with a wrong count or a non-OID first element is skipped, and entries append to an already-populated FList. The invalid-extension error path for several top-level tags or a non-sequence is also worth a test.